The monster's patrol only visits doors and keys on its main floor. It never wanders to the hideouts, so a player can stay hidden forever unless the monster happens to pass by. Patrols should include the hideouts on the monster's floor so that long hiding gets found.

MonsterMind builds allThePossibleRoutePoints from myMainFloor. For floors 2, 1 and 0 it adds the transforms of that floor's doors and keys from DoorsManager and KeysManager. Hideouts never become patrol targets. That means the check for a player hidden longer than maxPlayerHidingTime only fires if a test or some chance move puts the monster next to the hideout. I want each floor branch to also add HideoutManager.Instance.hideouts0/1/2. Those lists already seem to hold Transforms, so I can add them straight in, with no Select the way doors and keys need. I'm keeping the lists per floor so the monster does not roam onto other floors. Hideouts go after doors and keys, which keeps the order predictable.

The route list changes, so HouseTests needs its expected floor‑1 sequence extended with hideouts1. MonsterTests needs the set of possible path ends to include the hideouts2 positions. The hideout test should stop teleporting the monster. Instead it should let it patrol until it reveals the player. Then it checks three things: the hiding time exceeded the limit, the last path end was the hideout, and the speed was patrolSpeed.